The exercise that reports two average pupil heights prints the same number twice. The first should be the average height of pupils in classes from the first to the second bound, and the second the average height of pupils whose height lies between two bounds, both inclusive. The reference answer must match the exercise.

Right now Avghm and Avgmm use the same filter. It chains `Height > h1 || Height == h1 || Height == h2 || Height == h2`, which reduces to height at least h1 or exactly h2. The check against h2 sets no upper bound, so both averages come out identical. The first average should select by class, not by height. I am changing Avghm to keep pupils with c1 <= Cls <= c2 and Avgmm to keep pupils with h1 <= Height <= h2. Both still average Height. I am keeping the existing comparison style (`>` or `==`, `<` or `==`) but grouping the clauses so that the lower-bound check and the upper-bound check are combined with AND.

DefaultIfEmpty stays, so an empty range still gives 0 and the loop draws new bounds. That covers bounds that come out inverted or match no pupil. I need to confirm that c1 and c2 are drawn earlier in this method, and that the loop condition checks both averages. The test for case 17 should expect two separate values: the average height over a <= Cls <= b, and the average height over h1 <= Height <= h2, with both bounds included.